The SELRADOR code no longer builds against the current TelmeDor library. The dialog result, message box button and event types it uses under their old NCT-prefixed names now carry the VELRETOR prefix. DxfConverter is also now a type rather than a namespace. Every caller, including the DIN import prompt in the contour panel, needs to compile again with unchanged behaviour.

Right now DIN_Import starts messResult at NCTDialogResultData.OK. It asks through CallWantToSaveEventBtnsFire with NCTMessageBoxButtons.NoCancel and the captions "DIN509", "DIN76" and Cancel. It then runs CalcDin509 on OK and CalcDin76 on No, and does neither on any other answer. The file pulls those names in with a plain using of TelmeDor.DxfConverter. Once the library exposes DxfConverter as a type whose members include the dialog result type, that namespace import stops resolving. The fix is a rename, not a redesign. I switch the import to a static using so the nested members still resolve without qualification, and I replace the prefixes in place. I'm not adding aliases, because the delegates in lorleToMainData and the various Fire methods will take the VELRETOR types, and the signatures have to match exactly for the ref parameter.

The branching stays exactly as it is: OK to DIN509, No to DIN76, Cancel only refreshes. Other files in the project use NCTEventClass and the same dialog types, so they probably need the same treatment, and I should grep for any leftover NCT references. A test should pin down that each dialog answer still triggers the same calculation.